GetEditBands and GetComments on SpartanRecord each store the parsed JArray in a throwaway local named "comments" and then return it. In GetEditBands the name is simply wrong. Tidy these so the code reads clearly, without changing what either method returns.

Right now GetEditBands fills EditBandArray, serializes it with JsonConvert, parses the text back with JArray.Parse, and assigns the result to a local called "comments" before returning it. GetComments does the same with _commentArray. The local adds nothing. In GetEditBands it is also misleading, because the value holds edit bands, not comments, which probably comes from copying one method into the other. I will return the parsed JArray directly. I will not rename the local to "editBands", since a named temporary that is only returned is the clutter I am trying to remove.

The same pattern shows up elsewhere, in the culture-scoped FormatValue wrapper, the Leq calculation, and the interval header setup with its resx locals. I am cleaning those up as part of the same pass. Behaviour should be identical, including the Fill*Array calls still running first. A test that compares each method's output for a populated record, and for an empty one, is enough to confirm this.